When the mask revives a lost piece, time should ease to a full stop over half a second, the revive should play out while the game is frozen, and normal speed should then come back. Today the slowdown does not behave that way, and the revive's timing does not hold up while time is frozen. The mask's signature moment looks wrong and may stall.

ScaleTime currently takes the target timeScale first and the duration second. The mask's call reads as ScaleTime(0.5f, 0), which means "over half a second, go to 0". Under the present order it snaps straight to 0.5 instead of stopping time. DORVEZATimer and Reuse have a similar trap: removable comes before realtime, and both are bools. A caller that passes true positionally, meaning "count real seconds", actually sets removable, and the timer keeps running on scaled time. Once timeScale is 0, that timer never advances, so the revive cannot finish. I am putting duration first in ScaleTime, which matches the timer's own duration-first constructor, and moving realtime ahead of removable so the natural call sites mean what they say. Reuse forwards its arguments in the new order, and SlowMotion moves to the new ScaleTime order.

Because the swapped parameters share a type, the compiler will not flag a stale call. Every positional caller of ScaleTime, the constructor and Reuse still needs a look. The test should check three things: timeScale reaches 0 soon after the mask is equipped, the piece count returns to 4 while timeScale is still 0, and timeScale then returns to 1.